When the trace listener writes to its TextBox from a worker thread, each line is followed by an extra line break, so trace output from background threads looks double-spaced next to output from the UI thread. Both threads should produce the same single line break per entry.

WriteLine builds its text as a timestamp, a space, the message and a trailing CRLF. When InvokeRequired is false it appends that string, presumably as is. When InvokeRequired is true it marshals _textBox.AppendText through Invoke but passes s plus "\n", so every cross-thread line gets a stray line feed after the CRLF. The existing comment even notes the mismatch. The fix is to pass s unchanged in the Invoke call and drop the comment. Adding an extra "\n" to the same-thread branch would also make the two agree, but it would double-space everything. The odd nested DateTime.Now.ToString call in the timestamp is outside this fix.

A test should host a TextBox on a shown form and call Trace.Write and then Trace.WriteLine from the UI thread. It should then call WriteLine from a worker thread, pumping messages while it joins. It should assert that the UI line and the worker line each end with exactly one CRLF and nothing follows.